Rolling back the migration that recreates the PanelSummary view leaves the database with no PanelSummary view at all. A downgrade should put back the view as it was defined by migration 56, without the firmware column, so that code relying on the earlier schema keeps working after rollback.

Right now Down() on ReCreateViewPanelSummary only runs "drop view PanelSummary", and its doc comment admits it does not restore the earlier definition. Up() creates the view with PanelFirmwareVersion included. After a rollback the view simply disappears, so anything that reads PanelSummary against the migration-56 schema fails. I could make Down() depend on re-running migration 56's logic, but referencing another migration's class couples them. Inlining the old create statement keeps Down() self-contained. The old statement is the same select from MapPanel minus PanelFirmwareVersion: Id, Name, SerialNumber, CreatedDate, UpdatedDate, the lock columns, and { fn Now() } as ServerTimestamp. The doc comment gets updated to say it restores that definition.

The test should run Down() against SqlServer and check that panelsummary exists with no panelfirmwareversion column. It should then call Up() again so later tests still see the current view.